The console event listener's level-to-color mapping in WriteCore wraps its switch expression in a redundant explicit ConsoleColor cast. It adds noise, and analyzers may flag it as unnecessary. The code should read cleanly while producing exactly the same console colors for each event level.

In WriteCore, levelColor comes from a switch on eventData.Level. Critical maps to DarkMagenta, Error to DarkRed, Warning to DarkYellow, Verbose to DarkGray, and anything else to DarkCyan. The whole expression is wrapped in an explicit (ConsoleColor) cast. Every arm already yields a ConsoleColor value, so the switch expression's natural type is ConsoleColor and the cast does nothing. It also makes a reader wonder whether some arm returns an int or another enum. An IDE or analyzer probably reports it as a redundant cast.

I'll drop the cast and the surrounding parentheses and leave the switch as a plain initializer for the var. The inferred type stays ConsoleColor, so the Writer.Write call that takes levelColor along with ConsoleColor.Gray compiles unchanged. The mapping and the output format stay the same. Nothing else needs to change. A test would only confirm that each level, including the default arm, still produces the same color.